Two serial-port routines misbehave. The serial-number read treats an empty reply as valid and computes a serial number from nothing. The SD version read assigns version "0.0.0" and reports success, but then keeps processing the reply. Empty replies should count as failures, and the "0.0.0" outcome should be final.

In the serial-number loop, the data read from `Singleton.SeriPort.Oku()` is accepted when it is empty or when it does not occur in "Zed-FULL Cevap Vermiyor". Because of the `||`, an empty string passes straight into `LojikIslemler.SeriNoHesapla` and `SeriNoDegistir`, and the method returns true. The intent is clearly the opposite: only non-empty data that is not the no-answer message should be accepted. Changing the check to `!string.IsNullOrEmpty(data) &&` lets empty reads fall through to whatever retry or failure path follows. I am only correcting that negation, not reworking the loop.

In the SD version routine, the branch that calls `SdVersiyonDegistir("0.0.0")` and sets `retVal.IsSuccess = true` has no exit. Execution then reaches `data.Substring(7, 2)`, which can probably throw on a short reply or overturn the result just set. Returning right there makes that outcome final. Tests should check two things: an empty serial reply must not change the serial number, and the "0.0.0" branch must end with success and that version.